The 3D GUI button does nothing. Hovering, pressing and releasing it raise no events, and its enable setter ignores its argument. Its configured behaviours never run: ClosePopup, CloseAllPopupsAndExecute and the transition named in ExcuteTransition. The OnTransitionExecEnd callback is never invoked either. Screens wired with buttons, such as a "Next" button that moves to another screen or a popup's "Close" button, cannot be used. The button should report its interactions to listeners and carry out the popup and transition actions it is configured for.

Right now every handler on GUI3DButton is an empty body. SetEnable, OnMouseIn, OnMouseOut, OnPress, OnRelease and the private callbacks OnClosePopup and OnTransitionExecEnds all do nothing. Listeners registered through AddEventListener, such as a screen counting releases of its Next button, never hear anything, and no configured transition ever fires. I'll have SetEnable store the flag in isEnabled. The mouse-in and mouse-out handlers will set rolledOver and dispatch the roll-over and roll-out events, and OnPress will dispatch the press event.

OnRelease carries the real logic. It always dispatches the release event first. If ClosePopup is set, it asks the popup manager to close the current popup with a Negative result, passes OnClosePopup as the follow-up, and returns. The transition then runs only once the popup is gone, because CloseCurrentPopup calls that callback after the popup's own close callback. Otherwise, if CloseAllPopupsAndExecute is set, it closes every popup. Then, if ExcuteTransition is non-empty, it runs the transition through GUI3DManager with OnTransitionExecEnds as the completion handler. OnClosePopup runs the same non-empty transition check. OnTransitionExecEnds forwards to OnTransitionExecEnd when that is non-null and ignores the bool result.

One edge case needs care: ClosePopup with no popup open. CloseCurrentPopup would hand a null popup to ClosePopup, so that path probably needs a guard somewhere. Tests should check several things. Releasing A's Next button fires the release listener and runs ToB. A popup's Close button closes it with a Negative result. A button that has no transition or popup action configured only dispatches its event.